Score lines for the player's best and for friends' scores are placed with a hard-coded 12 units per meter. That figure duplicates the gameplay's depth-per-meter scale. If the scale changes, the lines end up at the wrong depth. The lines should follow the game's own depth scale so they always sit at the depth of the score they mark.

In ScoreLines, both places that make a line set its y position to -(score + 1) * 12 - ScoreLine.Margin - ScoreLine.Breakpoint. One is the player's own high-score line and the other is the line made per leaderboard entry. The 12 is a bare literal with the same meaning as the gameplay's meters-to-depth scale, so the two can silently drift apart. I'll replace it in both spots with Gameplay.DepthPerMeter. The margin and breakpoint offsets stay as they are. I'm not adding a local constant here, because a second copy would bring back the same problem.

This fits the wider cleanup I'm doing of magic numbers and strings. Examples are the treasure-diver PlayerPrefs keys moving to APGameCenterManager constants, and the torpedo speed literal becoming diveSpeedTorpedo. I need to confirm that Gameplay.DepthPerMeter is accessible statically and that its value is 12. Otherwise the lines will move. The comment above the first call works the arithmetic with 12, so it stays correct only if that value holds. A test should check that a line for score 5 still lands at -72 - Margin - Breakpoint.